In the admin settings screen, the block label width shows nothing useful when the dialog opens, because it is not taken from the stored document settings. The "set default" button also changes only what the screen shows, not the document settings that get saved. The field should open with the stored value, and the default button should update the value that is actually kept.

When the data object is built, it takes a clone of the stored document settings, so cancelling leaves the originals alone. But the top-level `BlockLabelWidth` property on the settings object is never filled from that clone, so the UI starts empty or stale. The default button writes 1.2 inches (86.4 points) only to that top-level property. The cloned `DocumentSettings.BlockLabelWidth` keeps its old value, so the default is probably never saved. The two values have drifted apart.

My fix is to seed `BlockLabelWidth` from `DocumentSettings.BlockLabelWidth` right after the clone. The default button then assigns the new `MeasureSize` to both with one chained assignment. I'm keeping both properties rather than binding the UI straight to `DocumentSettings`, so the binding layer stays as it is.

Both now point at the same `MeasureSize` instance. That matters only if something mutates it in place.

I still need to check that the OK path copies an edited `BlockLabelWidth` back into `DocumentSettings` before saving. It also needs checking for a null stored width.

A test should open the dialog and see the stored width. It should also press default, confirm, and see 86.4 points in inches in the saved settings.